In the Nikon camera provider, the rule for the live-view poll interval is written out twice. It appears once in the RecordingFps setter, where it re-times the timer, and once at connect time, where it creates the timer. The rule is 1000 / fps while recording, otherwise the preview interval. If the two copies ever drift apart, connect and re-timing would poll at different rates. I want one definition of the rule, with no change in behaviour. The Sony and Canon providers should get the same treatment.

Today NikonCameraProvider works out the timer period inline in two places. The RecordingFps setter computes `_recordingFps > 0 ? 1000 / _recordingFps : _minFrameIntervalMs` and passes it to `_liveViewTimer.Change`. The connect path repeats the same expression before it builds `_liveViewTimer`. The expressions match now, but nothing ties them together. Sony and Canon carry the same pair of copies.

I'll add a private computed property, PollIntervalMs, that holds the expression, and have both call sites read it. A property fits better than a cached field, because `_recordingFps` can change at any time through the setter. Evaluating on read means the connect path picks up whatever rate was set before connecting. A field would have to be kept in sync by hand, and that is the exact problem I'm removing. Behaviour stays the same. The setter still clamps to 0..30 before the interval is read, so the divisor is never negative, and 0 still falls back to `_minFrameIntervalMs`. Integer division is kept, so 7 fps still gives 142 ms. A test should pin down that 0 fps gives the preview interval, 25 fps gives 40 ms, and the connect-time period matches the one set through RecordingFps.